The worksheet file form misbehaves around errors. When the tax year is missing, it warns and closes but then keeps loading data. After saving, reading the current row's id can fail if that cell holds no integer. When a save fails, the grid is left partly changed. Each of these should fail cleanly and leave the form in a consistent state.

In the load path, when the tax year is missing, the code shows the "Hiányzó adóév" warning and calls Close(), but execution falls through. It goes on to fill taxYearTableAdapter and set TaxYearCombo.SelectedValue on a form that is closing. An early return right after Close() stops that. After UpdateAll(), the code casts Grid.CurrentRow.Cells[idColumn.Index].Value straight to int. On a blank new row or a DBNull cell, that throws an invalid cast. So I only assign FileId when the value is actually an int, and otherwise leave FileId unchanged.

The bigger issue is the save. The transaction is rolled back on failure, but the adapter update may already have changed the in-memory ServiceWorksheetFile table, for example by accepting row changes or writing back identity values. The grid then no longer matches the database. I take a Copy() of the table right after the transaction begins, and in the catch I Clear() and Merge() it back before rethrowing. That restores the rows and their row states, so the user can retry. Tests should cover three things: that a failing save leaves the pending edits intact, that an empty id cell does not throw, and that the missing-year path does not touch the adapters.